The chart settings test has to keep working once the shared dialog helper stops running a test's answer on the program's thread. That move is needed for the coming download tests: there, clicking Download raises a modal message box, and the test must be able to close it. The test must still confirm that an OK'd MA1 value survives a restart and that a cancelled edit is discarded.

Today `Program.WithDialog` finds the dialog and then runs the whole answer inside `Ui`, so the chart test's lambda reads `PropertyGrid1.SelectedObject`, sets the `DataRowView` and clicks OK or Cancel on the program's thread. That breaks down once an answer's click opens another modal box. `PerformClick` would not return until the box closed, and nothing could close it, because the UI thread is the one waiting. So the helper is about to call the answer on the test thread, and each answer then marshals its own UI work. The alternative of keeping `WithDialog` on the UI thread and adding a separate nested-box path would leave two ways to answer a dialog, so I'd rather make the caller explicit.

That means this test has to wrap each answer body in `Ui(Sub() ...)`. Touching the property grid's row or the buttons from the test thread would be a cross-thread call on the dialog. Neither answer opens a further dialog, so one `Ui` block per answer is enough. The assertions stay the same. After OK, MA1's `MaxPeriods` must equal before + 5, both right away and after `Program.Restart`. After setting it back to before and pressing Cancel, it must still be before + 5.